The G2N template control's product-picker code uses a local list named `_selPprods`, which has a stray doubled letter. It holds the products already on the template that the picker shows as preselected. The typo makes the code harder to read and search. It should carry a clean name, in line with the naming cleanup elsewhere in the admin tool, and the picker should behave exactly as it does now.

The method reloads `productTypes` through `CoreDataFacade.ListTypes`. It then builds a list of `ProductVO`, one for each `G2NTemplateItemVO` in `bsTemplateItems.DataSource`, keyed by `ProductId`. It gathers products per type from `SalesDataFacade.ListProducts`. Finally it passes that list and the preselection list to `G2NProductsPickerDialogForm`. The preselection list is named `_selPprods`, and the double "P" is just a typo. I'll rename it to `_selProds`, which keeps the existing underscore-prefixed local style instead of imposing a new convention on this one method. Most of the other renames in this cleanup fix misspellings and odd casing in the same way.

The variable is local. Its declaration, the `Add` call in the loop, and the argument to the dialog constructor are all inside this method, so I need to update those three uses together. Nothing outside the method can refer to it, and no designer file or serialized name is involved. There are no edge cases in behaviour. Compiling is the real check. A quick manual test, opening the picker on a template that already has items and confirming they appear preselected, would confirm that nothing changed.